In 명함 등록 현황 (the card list), a user can select a card and edit it in the card screen. After a change such as a new mobile number is written and the card screen closes, the card's row in the list should show the new values straight away, without reloading the list. Today it does not. The same fault shows in 직원 등록 현황 (the staff list) when a person is edited from it. Users then see stale details and may act on them. Both lists should refresh the edited row in place, and tests should cover this.

When the card list becomes active again after its edit form closes, it checks `fiCodeEdit`. If an edit was started from the list, it checks an edit flag on `Mnu` and also checks that `fiCodeEditRow` is still `vaSpread1.ActiveRow`. Only then does it rewrite that row's cells from a write buffer in `Cde`. In the card list, both the flag and the buffer are the trade-code ones, `Mnu.GiTrsCodeEditFlg` and `Cde.TrsCodeWrite`, and not the card ones. The card screen probably reports through `GiTelCodeEditFlg` and fills `TelCodeWrite`. So after a card edit the condition does not hold and the row stays unchanged. If the trade flag happens to be 2, the row would be filled from another record's buffer. The staff list has the same mismatch: it uses `GiPsnCodeEditFlg` and `PsnCodeWrite` where the staff screen works with the Jik names.

The fix itself is to rename these references in both lists to the matching flag and buffer. Columns 3 to 12 keep their current mapping. I am not changing the refresh so that it reloads the whole list. The in-place refresh is deliberate: it keeps the cursor and any sort the user applied, and it already gives up safely if the row moved. The code only needs to read the right state. I will also fix the comment in the card list so it names the correct flag.

This file, the phone tests, needs a test that goes through the real path a user takes. First it writes a card directly through `Cdw.giTelCodeWrite(1)`. The card gets a unique name built from the tick count, so it can be found among rows left by other runs, and a number of at least 100000. Then the test opens the list through `Mnu.mnuTelList_Run`, presses `MdoListBtn`, finds the row whose column 5 holds the name, and makes that cell active. It presses `MdoUpdateBtn`, which opens `TelCodeFrm`. Making the cell active matters, because the refresh only happens when the active row is still the one that was opened. There, the test types a new mobile number into `TrsHpTxt` with real key presses, presses `MdoWriteBtn`, and waits for the form to be disposed. Last, it reads column 5 and column 11 of the same row from the grid, without pressing the list button again. Column 11 is where the refresh writes `GsTcdHp`, so this pins exactly the broken path.

The setup currently grants the test user write rights for the main phone number menu only. The card list and the card screen are separate menus, `GsMnuTelListID` and `GsMnuTelCodeID`. Their launchers probably check rights too, so I will grant all three through `Cdw.giManageWrite` in a loop and assert each one.

The typing needs a shared helper in the input class. It moves to the end of the box, erases the old text with Backspace, types each character, confirms the box shows the text, and presses Enter so the screen moves on as it does for a user. Digits and '-' have keysyms equal to their character codes and need no Shift, so the number can be typed character by character. The staff tests get a matching test that edits `PsnHpTxt` and checks columns 4 and 9.

Each test closes its list form at the end. Waiting on `d.IsDisposed` before reading the grid makes sure the list has been reactivated and has run its refresh before the check.